Equality, copying and hashing of `QCIndexType` have no tests. That matters because QC index selections are compared and deduplicated, and a mismatch would quietly merge or split them. I want tests that pin down four things. A statistic index never equals one with a custom index, whichever way the comparison runs. Copying carries over every field. Two hardware indices are equal, and hash alike, regardless of statistic.

The existing test class only checks that hardware and statistic enum values do not overlap. Nothing covers how `QCIndexType` decides equality, what `CopyTo` transfers, or whether `GetHashCode` agrees with `Equals`. Those rules are easy to break. An `Equals` that checks `CustomQcIndex` on only one side becomes asymmetric. A `CopyTo` that skips null fields leaves a stale custom index behind. A hash that mixes in `StatisticIndex` for hardware indices splits equal values across buckets. I still need to read the model's `Equals`, `GetHashCode` and `CopyTo` to confirm what they do today. This test is meant to fix the intended behaviour in place.

I'll write one fact that covers four cases. First, two indices share the Median statistic but only one has a `CustomQcIndex`, and I compare them in both directions. Second, I copy the plain one over the custom one and assert that `CustomQcIndex` becomes null and the two are now equal. Third, two Voltage hardware indices with different statistics should compare equal. Fourth, those same two should collapse to a single entry in a `HashSet`, which checks the hash rather than just `Equals`. This needs only the `System.Collections.Generic` import and no production change, unless the model turns out to fail these cases.